If a batch fails its duplicate-reference check or its pre-processing save, the batch stays flagged as processing and cannot be retried. After processing, later saves on the same batch instance also stop saving the header and lines. Both failures should leave the batch usable.

In the processing method, IsProcessing is set to true before the DuplicateReferences check and the first Save. If the check throws EvolutionException, or if Save throws, nothing resets the flag. That part of the method has no try around it; the existing try only starts after Save. So the batch stays marked as processing. I wrap the check and the Save in their own try, and in the catch I clear IsProcessing and rethrow. I use catch instead of finally because on success the flag has to stay true for the processing that follows.

ClearBatchReference sets action to Post and never resets it, so every later Save on this instance takes the post branch. I keep Post for that one Save and put the reset to BatchHistoryAction.Unknown in a finally, so the reset also happens if Save throws. The comment needs rewriting to match. Tests should cover three things: a duplicate reference leaves IsProcessing false, a failing Save does the same, and a Save after processing saves the header and lines again.